Dragging right should turn the player to face right, and the player should keep facing that way when the drag comes back to the start. The classic match test should reach its kills, level-up and first-blood messages through real play, not a fixed script.

The first match test checks that every non-player character's name appears in the enemies info resource, and that the timer reads 00:59 after three seconds. It never checks steering. I want to drag 300 to the right, wait, drag back to 0 0, wait, and then assert that the player's transform.forward.x is above 0.99. That pins two things. The drag turns the player fully toward +x, and moving the drag back to the origin does not snap or drift the heading back. I use a threshold instead of exact equality because the rotation is probably smoothed over the waits.

The classic match test gets its match text from PlayLanes, which probably drives the player along preset paths. That seems brittle if steering or enemy placement changes. I would rather start explicitly with "tap startButton" and "wait 3", then use Hunt, which probably chases live enemies. The existing assertions stay the same: "Kills: 0", "Level Up!" and "First blood!". So the scoring flow is still covered, just through a sturdier route.